The InfPcEmit factory methods the XML readers call have bare node names, which read like properties and don't say they build anything. The workflow variable factory also takes userDefined before description, unlike the constructors, so every caller has to remember the mismatch. The call sites should use the renamed factories and the constructors' argument order.

Each reader here ends by handing its parsed literals to InfPcEmit.Instance. The workflow variable reader calls WorkflowVariable(name, userDefined, description, ...), and the comment above it warns that this order differs from the constructors, which take description second. I'm switching every reader to the Create-prefixed factories: CreateWorkflowVariable, CreateMappingVariable, CreateTransformField, CreateTransformFieldAttrDef, CreateAttribute and CreateSessTransformationInst. CreateWorkflowVariable takes description before userDefined, so that call needs its arguments reordered. The other calls keep their argument lists. The optional-null to Option.Empty handling stays as it is everywhere.

The reorder is the risky part. If userDefined and description have compatible types, the compiler won't catch a swap. A test should read a WORKFLOWVARIABLE element that has distinct USERDEFINED and DESCRIPTION values and check that each lands on the right property. It should also check that missing optional attributes still come back empty. The comment above that call describes the old order, so I need to revisit it. Several files also import Snowflake.SnowConvert.InfPc.Tools, and some carry other usings that look unused. Once the rename lands those probably aren't needed, but I should confirm by building rather than assume.